The tutorial guide steps that wait for the player to walk to a marker each copy the marker's x into a one-use local and reach it through a redundant `.transform`. I want this written the same simple way across the guide scripts, with no change in behaviour.

Right now, at two points in Guide3_1, the code shows the finger on `dianji2` or `dianji3`, stores `dianji2.transform.position.x` (or the same for `dianji3`) in a local `endX`, and passes `endX` to `AwaitPlayerMoveToTargetPos`. `ShowFinger` takes these markers directly, while Guide2_1 passes `dianji1.transform`. So here they are probably already `Transform`s, and `.transform` on them just returns the same object. The local adds nothing, since the position is read once, right before the coroutine starts. I'll pass `dianji2.position.x` and `dianji3.position.x` directly.

The value read and the point in time it is read stay the same, so the target x and the wait do not change. I'll make the same edit in Guide4_1 and Guide5_1. In Guide2_1 the fields are not `Transform`s, so there I only inline `dianji1.transform.position.x` and `dianji5.transform.position.x`. A test should confirm that each step still moves on once the player reaches the marker's x, and the finger is still recycled after.